In horizontal navigation mode, the scroll component decides whether its content is scrollable by comparing heights, not widths. A wide but short horizontal list can be treated as not scrollable, and a tall but narrow one as scrollable. That check should follow the navigation axis.

The property isScrollViewBiggerThenScrollRect currently subtracts scrollRectTransform.rect.height from scrollRect.content.rect.height and returns true only when the result exceeds 10. Its comment even says height is used in Horizontal mode. So for a horizontal strip, the result depends on a dimension that has nothing to do with the scroll direction. The fix is to branch on Navigation. When it equals NavigationMode.Horizontal, I compare content width against the view's width. Every other mode keeps the height comparison it has today. I'll update the comment to match.

I'm keeping the same 10-unit slack on both axes so the behaviour stays consistent. I'm not trying to handle a combined or both-axes mode separately. Any such mode probably falls through to height, which is today's behaviour. I should still look at what values NavigationMode has and where this property is used, to confirm nothing relied on the old height-only result. A test should check horizontal mode with content more than 10 units wider than the view but not taller, which should report scrollable. It should also check content wider by 10 or less, which should report not scrollable. Vertical mode should stay unchanged.